When a DataTable is bulk-inserted through the plain INSERT script path instead of COPY, byte[] columns and TimeSpan columns do not get proper PostgreSQL parameter types. So bytea and time columns cannot be loaded correctly. Parameters should be typed from each column's .NET type, so binary data and times round-trip intact.

The mapping from a DataColumn's .NET type name to NpgsqlDbType switches on strings like "System.Boolean" and "System.String". The cases for bytea and time test "System.Binary" and "System.Time". Neither is a real .NET type name, so those cases never match. byte[] and TimeSpan columns probably fall through to the default branch and get a generic type instead of Bytea or Time. The fix is to use the names the runtime actually reports, "System.Byte[]" and "System.TimeSpan". I considered adding special handling in the insert path, but fixing the mapping is simpler, and any other caller that relies on the same mapping gets the fix too.

In the test I'll add a temporary table with integer, bytea and time columns. I'll insert one row through InsertTable with COPY turned off. Then I'll check that the returned count is 1 and that the bytes, including 255, and the TimeSpan 08:30 read back unchanged. The cleanup should drop both tables with "if exists", so a failure partway through doesn't cause a second error.